Two cameras of the same model on the same IP address but on different HTTP ports end up writing to the same per-device files: CGI reply logs, settings text, status and log archives. Each camera should get its own files so its results are neither overwritten nor mixed with the other's.

DeviceFileKey builds the per-device file name as "model_ip", from ModelName and the IP formatted by ConvertIp, and passes it through SafeFileName. Several threads use this key for output. ThreadNormalCgiSend writes "_cgi.txt", the setdata fetch names "<key>.txt", the status thread writes "_status.txt", and the PLAT log goes into a "<key>" folder. When two cameras share model and address and differ only by HttpPort, they collide and the last writer wins. The smallest fix is to add devInfo.HttpPort to the key. Because every caller goes through this one helper, I change nothing else and only update the doc comments that spell out the name pattern.

Existing saved files will have new names, so anything that looks up the old "model_ip" form probably needs a check. The test sends the same change to both cameras of the model on one address. It should pin down that both succeed and that the WorkLog folder holds two separate "*_cgi.txt" files, each containing the new ntp_server value.